On the content page, the paragraph text is drawn on top of the title instead of underneath it, so the green heading is hidden behind the body text. Separately, if the main opening image file can't be decoded, the screen crashes. I'd like the body text to sit below the title, and a missing or unreadable main image to leave the image area empty without bringing the page down.

Both TVTitulo and TVMensaje go into RlOuterContent, which is a RelativeLayout. TVMensaje is added with no layout params, so it gets the defaults and anchors at the top-left, the same spot as the title. That is why the two overlap. To fix it I need to position the message relative to the title, and a relative rule needs an id to point at. I assign TVTitulo an id from View.GenerateViewId() before adding it. Then I add TVMensaje with a WrapContent/WrapContent params object carrying a Below rule on that id. I use a generated id rather than a hardcoded one so it can't clash with ids from inflated layouts. I keep WrapContent because that is probably close to what the default params already gave, so only the vertical placement changes. The padding on TVMensaje stays as it is.

For the image, BitmapFactory.DecodeFile returns null when actualloc can't be read. The code then reads bmp1.Width without any try block, so it throws. I read the width and height null-conditionally and fall back to 0, and I update the comment to match. What happens after that with a null bitmap still needs a look, for example whether it gets passed to SetImageBitmap or used in arithmetic, since a zero size shouldn't lead to a divide.

A test should show the message's top at or below the title's bottom, and confirm that a bad image path leaves mainApertura empty instead of crashing.